The argument this service passes when it builds a status from the cached licence is named for what the callee does, not for the fact the caller is reporting. Callers should state plainly whether the licensing service could be reached. The leftover import of the entitlements namespace should also go.

`ProductionLicenseService` builds a status from the cached licence in two places. Each call passes `_options.ProductId`, `_options.MajorVersion`, the device id, `_options.Environment` and the current time from `_timeProvider`. Both calls use a named boolean, `enforceCachedRevalidation`. In the first place, after a service call, the value is true and the result then goes through `WithPresentationAsync`. In the second place it is false. The name describes what the callee should do, not what the caller knows. I am changing the callee's parameter so that callers report whether the service was unavailable, and leaving the callee to decide what that means.

Because both call sites use named arguments, they stop compiling as soon as the callee's parameter is renamed, so I update both here. The true and false values stay exactly as they are, so behaviour should not change. I also drop the `CheckPrinterPro.Core.Entitlements` using, which this file probably no longer needs; the build will confirm that. Any other callers of the renamed parameter still need a look. Existing tests of the cached-status path should keep passing unchanged.